The slide-metadata class has a public property misspelled as QuestuionGroup, which is awkward for every caller and easy to mistype. Its read and write paths for the XML kept in a slide's notes page also carry needless temporaries and casts. The knowledge-point code casts each node to an element just to read its text, and the notes-writing code fetches the slide into a local only to use it once. I want the property spelled QuestionGroup and those paths simplified. Reading and writing must behave exactly as now, so that existing presentations load and save the same.

Right now the class exposes the current question group through a property named QuestuionGroup, backed by groupQuestion. When it builds a question item it sets the answer type to single answer. It creates a KnowledgePointStruct in a local called kps and then assigns it to QuestionKnowledgePoint. In the two places that parse notes XML, it selects the SUBJECT, BLOCK and STANDARD nodes in turn from xmlRoot. Each non-null node is cast to XmlElement only so its InnerText can be copied into UserDefinedGrp, UserDefinedKnowledgeBlock or UserDefinedKnowledge. When writing, it sets CurNotesPage from presentation.Slides[i].NotesPage, then pulls the same slide into a mySlide local. It writes xmlDoc.InnerXml into the text of Placeholders[2] on that slide's notes page.

Nothing here is broken at run time. The trouble is the misspelled public name and the noise around plain operations. InnerText is defined on XmlNode itself, so the XmlElement cast adds nothing. It would only matter by throwing if SelectSingleNode ever returned something other than an element. For these plain child-name queries against xmlRoot, it probably always returns an element anyway. Reading xmlNode.InnerText directly gives the same string. It also drops six repeated element declarations, each scoped to its own if block.

I considered going further. I could fold the three lookups into a helper, or write through CurNotesPage since it was just assigned from the same notes page. I'm keeping the scope narrow instead. The two parsing blocks sit at different nesting depths, and both stay inside their existing try with the XmlException handler. A helper would move that structure around for little gain. For the write, I keep the same access path, presentation.Slides[i].NotesPage. That way there is no question about whether CurNotesPage still refers to the page I mean to write, and the text lands in the same placeholder from the same lookup as before. The kps local goes away the same way: assign the new struct straight to QuestionKnowledgePoint.

The edge cases stay as they are. If any of the three nodes is missing, the null check still skips it and the matching field keeps whatever the fresh KnowledgePointStruct holds. Malformed notes XML still goes to the same XmlException catch. The write still targets placeholder index 2, so a notes page without a second placeholder fails the same way it did. I am not touching that here. The COM access pattern is essentially the same: the slide is indexed from the Slides collection and the result is not explicitly released, as before.

The rename is the one change that reaches past this class. Any code that reads QuestuionGroup stops compiling until it uses QuestionGroup. I need to search the project for the old spelling, probably in the ribbon or form code that drives this class, and update each use. The companion UI code gets the same kind of cleanup alongside this. It builds correctStringAnswer in one step and renames str to seconds in the duration mapping. It also reaches the active slide through ActiveWindow.View.Slide without intermediate locals, and its behavior stays the same too.

A test should pin down round-trip behavior rather than the structure. Notes XML with all three of SUBJECT, BLOCK and STANDARD should fill the three knowledge-point fields with their exact text. XML missing one of them should leave that field at its default and fill the others. Writing should put xmlDoc.InnerXml verbatim into the second notes placeholder of slide i. Finally, the project must compile with every caller using QuestionGroup and no trace of the old name left.